The person form (`addperson`) has a button panel for person-related actions, but it offers no way to print the overall account statement. Users who want that printout have to leave the form and look for it somewhere else. They should be able to print the full statement from this panel with one click. The button should look and behave like the existing print-style buttons: flat style, the print icon, and a Persian caption meaning "print full statement". The panel still needs to lay out cleanly, so the new button is not cut off.

The form declares buttons such as `button4`, `button7` and `button8`. `InitializeComponent` builds `panel1`, a transparent Fixed3D panel at (730, 339) sized 444×65, and adds `button8`, `button6`, `button5` and others to it. `button8` is configured in the designer style: flat appearance with a HotTrack border, an image, right-aligned text, and a click handler wired to `button8_Click`. Nothing on the form triggers printing of the full account statement. The project probably already has a `print_hesab_kol` class with a `print()` method that does the work, so what is missing is an entry point on this form.

I'll add a new `button9` field, instantiate it alongside the others, add it to `panel1.Controls`, and give it a `button9_Click` handler. The handler creates a `print_hesab_kol` and calls `print()`. That follows how this form already wires actions, and it keeps the printing logic out of the form. I could put the printing code inline, but that would duplicate whatever the print class already does. I'll copy `button8`'s look: flat style, HotTrack border, transparent back color, black text, `Properties.Resources.print3` image on the left, caption on the right. I need to confirm that the `print3` resource exists.

Placement is the delicate part. The existing controls fill the 65-pixel-high panel. I'll put the new button at (4, 60), 130×25, and raise the panel height to 95 so the bottom edge (85) fits inside. The button is anchored Bottom|Left, like its neighbours presumably are. I should check that enlarging `panel1` downward doesn't overlap whatever sits below it at y=339+95. Its TabIndex of 280 may clash with `button8`'s, which is worth checking. Testing is manual: open the form, confirm the button is fully visible in the panel, and confirm a click runs the full-statement print without errors.